Two copy-map config loaders in CopyMapManager stop too early. If a row has an empty boss field or an empty lucky-items field, the loader returns on the spot. The refresh event at the end is never raised, and the boss and reward arrays keep whatever they held before. In the other loader, the first map type 7 row ends the loop, so every row after it is never loaded. Empty fields should simply give empty data. Type 7 rows should be skipped one by one, and loading should go on.

In the first loader, m_boss_id is checked against string.Empty, and a match returns from the whole method. The result of Split is also checked for length zero, which also returns. The same pattern then repeats for m_lucky_items. A return stops more than the current row. It skips the refresh event the method would raise afterwards, and it leaves m_Number and the reward arrays (m_rewardType, m_rewardNumber) holding stale contents from earlier. I want an empty field to become a zero-length array, so that the sizing and parsing loops below just do nothing. Control then reaches the event as usual. A conditional that picks new string[0] or the Split result does this in place. Note that splitting "" on ';' gives a single empty entry, not zero entries. That is why the empty case needs its own branch, and why the old Length == 0 checks never actually fired.

In the map-building loop, the check on m_mapType == 7 uses break. Every row after the first type 7 row is dropped, and its CopyMap is never created. Changing it to continue skips only that row. One effect I should keep in mind: rows that used to be ignored now go into the dictionary, so duplicate ids among type 1 rows could now make Dictionary.Add throw. Tests should cover three things. An empty boss field gives empty arrays and the event still fires. An empty lucky field gives empty reward arrays. A type 7 row in the middle still lets the rows after it load.